The Word model builder is very hard to read and maintain because many of its helpers have one-letter names such as A, B, e, a, f, G and d. Several unrelated jobs share the overloaded name A, so a call site tells you nothing about what happens. Anyone changing table layout, pagination or unit conversion has to trace each call to find out what it does. I want these helpers to have descriptive names in every partial file that uses them. The generated Word output must stay exactly the same.

The builder is split across several partial files of WordModelBuilder. They all call the same small helpers, and those helpers have opaque names. B turns a layout length into Word units; the comments call these output units and the border-size maths uses twips per pixel. It appears wherever a paragraph line height, indent, table column width, cell spacing or row height is set. The name A covers at least six unrelated overloads. One turns a color into an RGB value with a fallback, for a border. One computes column edge positions from a table's cells and spacing. One flushes a table into a body frame after pending blocks. One clones a table's columns and borders into an empty table. One splits a tall row across pages. One copies cell properties. The lowercase e either emits a block's lines or visits its children. The lowercase a collects table rows. f measures how far cells grow past a row. G finds an ancestor's background color for shading. d scales a page size.

The trouble is not a bug in behaviour. It is that the table conversion code, which is already the most intricate part of the file, reads as a chain of A and B calls. For example, the row-height line subtracts f(rowBox) and the border above from the border height, then passes the result through B. It is hard to check that line without jumping to two other methods.

I am renaming instead of wrapping or commenting each call. A wrapper keeps the cryptic name around, and a comment at each call site goes stale. The new names are ToTwips, RgbOrDefault, ColumnEdges, AddTableAfterPending, CopyTableLayout, SplitRowAcrossPages, EmitLinesOrVisit, CollectRows, RowCellGrowth, AncestorBackgroundRgb and ScaledPageSize. Each one says what the method returns or does, matching the doc comments already on methods like the row splitter. I am not touching the bodies, the arguments or the order of calls, so the output cannot change.

The risky part is the overloading. Because A and a mean several things, I have to rename per overload, not per name. The call site decides which one. A(frame, current) and A(wordTable) are different methods, and this.A(slot, cell) and a(frame, rowPage) are different again. I leave those last two alone for now, so a blanket search-and-replace would be wrong. The cast in a((Layout.Box)table, rows) is probably there to choose an overload, and I keep it on the renamed CollectRows call. In C#, if I rename a declaration but miss a call site, the compiler either fails to resolve the name or quietly binds to a remaining A or a overload with a compatible signature. So I need to check every call against its argument types, not just rely on the build.

The same renames must happen in every partial file. That includes the row splitter's file, the list-marker and single-cell table code that uses B and d, and the image-paragraph code. Other files that change along with this one probably still have call sites of their own, and I will search the whole project for each old overload signature before I am done.

A test should fix the output byte for byte on documents that exercise this path. It needs tables with border-spacing and with collapsed borders, full-width tables, tables that break across pages in the body and outside it, rows taller than a page, list markers and images. The Word model or serialized document should match what the builder produced before the rename.